When a run ends and the player picks "new game" from the fail panel, the next run does not speed up at 300 meters the way the first run did. The difficulty level reached in the previous run carries over into the new one, so the second run's pacing is wrong. A fresh run should start at the base difficulty and step up at the same distances as any first run. There should also be a test that plays two runs past 300 meters and shows the second one speeding up again. Some existing assertions in this test class pin incidental details and should be loosened.

The method on Player that prepares a fresh run zeroes CoinCount and TurnPosition, calls ClearState, and clears flags such as enableDirection and createTurn. It does not touch DifficultyCurrentLevel. As I read it, that field records how many speed steps the run has taken, and the step at 300 meters is probably guarded by comparing distance against the current level. After a first run passes 300 meters, the level stays raised. When a new game starts from the fail panel, the guard sees the step as already taken, so the second run never speeds up.

The fix is to set DifficultyCurrentLevel back to 0 in that same reset, next to the other per-run fields. I could instead reset it where the fail-panel new-game button is handled. But then a restart from the pause menu, or any other path into a new run, would keep the stale level. Putting it in the shared reset covers every route, as long as they all go through it. I still need to check the other entry points to confirm they do. The speed value itself may also be cached apart from the level. I need to look at how speed is derived before I assume resetting the level is enough.

The test needs a run that actually reaches past 300 meters twice, and a natural run dies long before that. With seed 6, tapping btnRevive every half second keeps the run alive at the corner wall until meters pile up. Then a string of btnGiveUp taps ends it. Then another seed 6 and btnFailNewGame start the second run, which is again kept alive with revives. Each cycle there also issues a show. I'll add a small helper that repeats a script fragment n times so the script stays readable.

For the assertions, I cut the output at "ReStartGame" so only the second run is considered. Within it, I collect the state=Normal lines going straight ahead (heading=0, y at 0.0) and read the z position and meters from each. The second-to-last sample must show more than 300 meters. The z gain between the last two samples, half a second apart, must exceed 5.3. That pins the point: after a new game, the run is moving at the faster speed past 300 meters, not the base speed.

The new test starts from Prefs(9), with the tutorial done and potions available. Because the new test relies on "ReStartGame" appearing in the output, the standalone assertion for that event in the pause/restart test is redundant, and I drop it. A few other assertions tie tests to incidental numbers. The post-fall position after a catch, the score digit breakdown on the fail panel, and the exact meters, gold, score and total in the revive countdown all fall in that group. I'll remove or loosen those to regex matches that keep only what each test is about: the Waiting state at the revive point and potions dropping to 8. The static constructor will also get its temp prefs file from HostRun.NewPrefs instead of building a path by hand.

One edge case is the revive count. If 150 revives are not enough to pass 300 meters with this seed, the meter assertion fails rather than giving a false pass. The speed check compares only the last two samples, so earlier non-Normal states or turns in the run don't affect it.